The POS project still pulls in Hasad data access, the Hasad common and configuration libraries, manufacturing, serial pointing, line and DevExpress printing namespaces. The sales screen does not need most of these, and they keep POS from building on its own. POS should build against only the accounting data layer, the shared data access and the control library. Nothing visible should change for the user. The customer's last price and discount on a bill must come out the same, and the price list rows must still appear only for users who hold the matching permission.

This part of the sales bill form imports a long list of namespaces. Among them are WindowsInterface.ConstraintAddComp.SerialPointing.ItemBalancePointing, Business.Data, HasadDataAccess, Hasad.DataAccess, Hasad.Common, Configuration, HasadDataAccess.Manufacturing, POS.Line, AccDataAccess.Security and a DevExpress shape namespace. As far as I can tell, the code here calls only AccDataAccess.PricingData, the permission checks, StsticValue, the resources and the Bill types. The rest is dead weight, and it keeps the Hasad and DevExpress assemblies referenced by POS. The plan is to drop those imports. The sibling partial files of PosBill2 get the same cleanup and move their base class from WindowsInterface.BaseForm to ControlLibrary.BaseForm.

Once those namespaces are gone, the bare name Permission needs care. The price list block checks GetCurUserPermission(1004) through 1009, one number per price row: Whole, Half, Vendor, Export, Retail and Enduser. An AccDataAccess.Permission class now derives from DataAccess.Permission, so the numbered rights stay reachable under the accounting name. With AccDataAccess imported here, and probably DataAccess or the static import of WindowsInterface.Bill supplying another candidate, the short name risks resolving to the wrong type or becoming ambiguous. I would rather fully qualify each call as AccDataAccess.Permission.GetCurUserPermission than rely on whichever imports are in scope. The other partial likewise switches to writing AccDataAccess.Security.GetSecOfFunc for the same reason. The permission numbers and the row contents stay exactly as they are.

The second point is the call to AccDataAccess.PricingData.GetCustLastPriceOfMaterial. It currently passes discRatio by ref, and the method in the accounting layer takes it as an out parameter, so the call has to say out. The local is still declared with 0 just before the call. With out, that initial value never reaches the method, which must assign the ratio itself. The return bill logic that follows subtracts the customer's last discount only when the option is on. It reads whatever the method writes, so the refund still matches what the customer paid, provided the method assigns the ratio on every path. I still need to confirm that it writes 0 when no prior sale exists, since the caller's 0 no longer counts.

I also add the alias BillForm for WindowsInterface.Bill next to the existing static import. The static import brings Bill's nested members into scope, but it does not give a clean way to name the Bill form type itself. The alias lets the file refer to it without spelling out the namespace, and without colliding with a similarly named type from the remaining imports.

Other files must move with this one. Those partials of PosBill2 replace WindowsInterface.DockingMainForm.m_RToL with DataAccess.BaseClass.m_RToL for the right-to-left checks. The replication browser window that opens beside the sales screen is built on ControlLibrary.BaseForm. The POS project's references to the Hasad and DevExpress assemblies probably come out in the project file as well. I need to build the whole project to catch any remaining use of a dropped namespace in parts of this file I am not touching.

Tests should pin down three things. First, a normal bill picks up the customer's last price for the material and unit in the bill type's default currency. Second, a return bill with the option on subtracts the last discount, and a return bill with the option off does not. Third, a customer with no earlier sale gets a zero discount ratio. For the price list, a user holding only some of permissions 1004 to 1009 should see exactly those rows. The second and third unit prices should appear only when those units exist and the prices are not null.